In the fifteen-day notice rewards, an entry that leaves out the job field ("typeId;count") is treated as belonging to whatever job the previous entry named. Entries without a job should count as job 0, so rewards are not wrongly filtered or shown per profession.

In CreateItem, the reward string is split on '|' and each entry on ';'. tempIndex starts at 0 before the loop and is only overwritten when an entry has more than two fields, parsed with AFUtil.ParseInt(tempString[2], 0). Because nothing resets it per entry, a two-field entry after one with a job inherits that job. The existing comment describes this carry-over, but that is not how a missing field should read. The fix is to reset tempIndex to 0 at the top of each iteration, inside the try, before the length check. Moving the declaration into the loop would also work, but tempIndex may be used after the loop or in the catch, so I'm keeping the existing variable and just resetting it. The comment needs updating to say a missing job means job 0.

The LogicLibrary parser does the same split and reuses its profession variable, so it gets the same per-entry reset to profession = 0. This keeps the two readers consistent. A test should parse something like "1;2;3|4;5" and check that the second entry gets job 0, not 3. It should also check that an unparseable job still defaults to 0.